On a freshly started service, the web console login and the menu-level request only work if someone has already logged in through the app, because until then they don't know which institution's database to use. The menu-level endpoint also reports success with the user's level whenever the request says it succeeded, even when the password is wrong. On a fresh service, an unknown app account should come back as "User Not Found". The tests should cover all three cases without an earlier app login to prime them.

Today `WebLoginAndMenuLevel` starts with `api.Login()`. That call probably hides the real behaviour: the web login and `NavbarLv` get their connection from `FileManager.GetDatabaseInfo()`, which probably depends on state an app login leaves in `FileManager.dbtext`. I'm moving both endpoints to look the database up from the login id through `GetDatabaseInfoID`, and returning a failure when that lookup comes back empty. In the test I replace the priming call with clearing `dbtext`, so the test now shows that the console finds its own institution. `NavbarLv` also copies the client's `success` flag straight into its answer. I'll query the level first and only count the request as successful when the flag is set and a `user_lv` came back. The test then sends the right user with a wrong password and must get 401.

In the lockout test I move the "User Not Found" check for Z99999 to right after `dbtext` is reset. If it runs after the X00001 attempts, that earlier state could cover up how an unknown account is handled on a fresh service. For an unknown account `GetDatabaseInfoID` gives an empty string, and opening a connection with it probably throws. So the login-record insert returns early on empty info, and the login check does the same.

The edge case throughout is an empty connection string. Every place that now resolves the database by id has to handle it, including the token lookup. Whether that lookup needs the same guard still needs a look.